CowSpawner's SpawnCow and SpawnCows each cast the result of Instantiate to a GameObject and assign it to a local variable that is never read. The compiler warns about these unused variables. The spawn methods should create cows exactly as before, without the dead locals or the warnings.

Right now SpawnCow instantiates spawnObject at the spawner's position and rotation, casts the result to GameObject and stores it in `go`, which nothing reads. SpawnCows does the same inside its loop for each of the `amount` cows. Each cow's position there is the spawner's x plus a random offset from Random.Range(-1f,1f), with y unchanged. Both locals are dead, which produces unused-variable warnings and suggests a reference is kept when it isn't. The cast can also throw if spawnObject were ever declared as something other than a GameObject.

I'll call Instantiate as a bare statement and discard the return value. I don't want to return the spawned objects, because no caller asks for them and that would change the public signatures. Behaviour stays identical: the same number of instantiations, the same positions and the same rotation. No other code needs to change. A test only needs to confirm that SpawnCow creates one instance and SpawnCows(n) creates n, each placed within ±1 in x of the spawner at the same y.